The host's mission start command plays the campaign for the player. With no campaign running, it quietly starts one with a hard-coded campaign and faction. It picks the first mission node it can activate, even when the act offers several. It also answers any question before that node with answer 0. None of this is something a player could do, so sessions driven through the host drift away from real play. Mission start should only start a mission the player has actually reached. When there is no campaign, a choice between nodes, or an open question, it should say so and leave the decision to the player. The state name shown for a unit should also match the state code the units listing shows.

Today StartMission calls CampaignScope.Start and, if the campaign service has no Campaign, starts "campaign_main" as "medieval" with the first subfraction and no ascensions. If the active node is not a mission, it takes the first node in the active act that is a mission and that CanActivateNode accepts. It then loops on TryActivateNode. Each time activation fails and an unpassed CurrentQuestion exists, it prints the question code, calls FinishQuestion(0) and reports QuestionPassed. The host ends up making three decisions that belong to the player: which campaign and faction to play, which mission node to take, and how to answer a question. Tests and scripts that lean on this never exercise the real flow.

I'll have StartMission read the campaign through a null-conditional on the service. If there is none, it prints "mission: no campaign; try campaign start or campaign load" and returns, matching the message the command dispatcher is getting for other commands. I'm not moving the auto-start into a softer default. The campaign start command is now validating its campaign, faction, subfaction and ascensions against the data, and an implicit start here would bypass that.

For node selection I collect the act's mission nodes that are Inactive and that CanActivateNode accepts. If there is exactly one, I try it once. If there are none, the old "no mission node can be activated" message stays. If there are several, I list their ids and point the player at activate rather than guessing. ActiveAct may be null, so the list can be null, and that case reads as "none". When TryActivateNode fails, I print the node id and code. If an unpassed question is pending, I print it with PrintQuestion so the player can answer and run mission start again. Otherwise I show the campaign with PrintCampaign so the reason is visible. There is no loop anymore, which also removes any risk of spinning on a question that never clears.

StateName currently reflects over the unit's CurrentState, from IEntityWithStates or BaseRegularBoss, to pull a Code property. That duplicates the logic behind StateCode, which the tests called as HostSession.StateCode. I'll route it through StateCode and fall back to AliveState when that returns "-", so the two views can't disagree. That also drops the BaseBoss using. I should check that StateCode covers bosses the way the removed branch did.

Elsewhere, the tower tests' own campaign bootstrapping collapses into a shared GameFixture.StartMission. It probably starts the campaign explicitly, closes the crown shop, and then runs mission start. Tests should pin down the following. Mission start without a campaign prints the no-campaign message and starts nothing. An act with several eligible mission nodes lists them and activates none. A pending question is printed, not answered, and the node stays inactive until the player answers. With a single eligible node, the mission starts as before.